The tutorial level test only checks that the levels' shape counts add up to the number of balls on the board. That sum can come out right even when the pieces cannot actually be laid out to cover the board, so a broken tutorial could still pass. Each tutorial level should be shown to be solvable: playing a known solution through the real input path must take every ball and use up every listed shape. The test should also confirm that each tutorial introduces exactly one more kind of shape than the one before it.

Today BoardHasABallPerCellTwoUnitsApartAndCountersForTheListedShapesThatFillIt builds each Tutorial level and checks the ball grid and the counters. It then takes the shape definitions from manager.shapeMatrixes.ShapesList. For every entry in builder.shapesInLevel it multiplies shapeQuantity by the number of cells in that shape's Matrix, and compares the total with Balls.Length. That is only an area check. The board's outline, the shapes' forms and any rule about which strokes are accepted never come into it, so a level whose pieces cannot be fitted would still pass.

The stronger check is to actually solve each level. I'm adding a third InlineData column that holds one solution per level. Pieces are separated by '|' and each piece is a list of cell coordinate pairs. The test plays each piece as a stroke, in order, through the same path a player's drag would take. Afterwards every ball must be in SlugballState.TAKEN and every shapeQuantity must have dropped to 0. Together those two assertions mean there are no leftover cells, no unused pieces and no piece was accepted twice. The existing cells string stays as it is, because it still drives the ball-layout part of the test.

I also assert that builder.shapesInLevel.Length equals n, which pins the tutorial progression of one new kind per level. Some details of the solutions need care. Stroke order matters, because earlier pieces take balls that later pieces must avoid. Level 5 has more strokes than kinds, so at least one kind is placed more than once. One of its strokes joins two cells diagonally, and the stroke input must accept that.

I still need to look at the helper that turns a "r,c" list into a stroke: whether it exists in GameTest and how it maps pairs to balls. Once the area sum is gone, the Cells helper and the ShapesList lookup may have no other callers; that needs checking. The test should fail if any single piece is rejected or if the board is left partly uncovered.